When a content element is the first or last item inside a group, walking to its previous or next elements yields nothing, even though the enclosing group has siblings before or after it. Traversal should continue past group boundaries, so that neighbours outside the group are found too.

Today GetAllPrevious starts from this element's Previous and GetAllNext from its Next, then walk the sibling chain. They probably descend into Group elements they meet, since they check ElementType against Group. But an element is linked only to siblings inside its own collection. If it is the first child of a group, Previous is null and the loop never runs. The same holds for the last child and Next. Content that sits before or after the group in the outer collection is missed.

The fix climbs outward before it picks a starting point. While the current element has no Previous (or Next) and belongs to a collection, it moves up to collection.parent. Then it takes that ancestor's sibling. Climbing stops at the first level that has a sibling, so nested groups several levels deep are handled. At the top level, collection is null, the climb ends, and the result stays empty as before.

I am changing only where the walk starts, not the loop body. Tests should cover a first child and a last child of a nested group, both reaching the outer siblings. They should also check that a top-level first element still yields nothing.